The level analytics in GameManager are noisy. Every branch that reports "Level Started", "Level Failed" or "Level Completed" declares its own eventName and eventData locals just to make one Analytics.CustomEvent call. That repeats the same three lines dozens of times and makes the start, fail and win logic hard to scan. Each branch also declares the same local names, which can clash if a variable with one of those names is ever added to an enclosing scope. Please tidy these calls so the game logic is easier to read. Every event name, key and level number sent to analytics must stay exactly as it is.

GameManager reports analytics in three places. The level-start chain checks PlayerPrefs.GetInt("Level") from 1 to 10, activates levels[n-1] and sets the per-level flag such as "Ist", "Scnd" or "Ten". The failure handling sits inside the rewarded-panel logic and picks a level number through if/else-if chains. The completion checks test flags like "Third" == "true" together with the matching level. In each of these spots the code declares a string eventName and a var eventData dictionary with the single key "Level Number - " and the level as an int, then calls Analytics.CustomEvent(eventName, eventData). The locals are used nowhere else.

The problem is readability, plus a small risk. Roughly thirty branches each spend three lines on a temporary name for a literal, and the real state changes around them get buried. Because every branch declares the same two identifiers, it is also easy to hit a C# scope conflict. That would happen if someone later introduces an eventName or eventData variable in the enclosing method, because a nested local may not shadow an outer one. Inlining the arguments removes both issues without touching the control flow.

I'm choosing to inline rather than restructure. The code invites two larger refactors. One is a small helper that takes the event name and level. The other goes further and collapses the ten start branches by reading PlayerPrefs.GetInt("Level") once. Both would cut more duplication. But the start branches each set a different PlayerPrefs key, the failure branches are split unevenly across the rewarded-panel cases (1/5/6, 2/3, 4, and 7–10), and the completion blocks differ in their coin and UI handling. Reworking all that risks changing behaviour in a file I want to keep stable. Collapsing each call to one line keeps every if, else-if and side effect exactly where it is. A helper can come later as a separate step.

The values are the part that must not move. The event names "Level Started", "Level Failed" and "Level Completed" and the key "Level Number - " must be copied character for character. That includes the trailing space and hyphen in the key, because existing dashboards probably group by these strings. The level numbers must also stay literal and match their branches. For example, the level-1 completion block still sends 1, the level-4 failure path still sends 4 without an inner if, and levels 7 to 10 keep their own values. The order also matters in the failure paths that call AdsManager.adsManager.showAds(4): the analytics event still fires before the ad call, just as now.

Nothing else in the file needs to change. Dictionary<string, object> and Analytics are still used, so the existing using directives stay, though it is worth a quick check that nothing else relied on them only through these locals. I should also make sure no other method in the class used an eventName local in a way that depended on these declarations. That is probably not the case, since each one was block-scoped.

Since the change is meant to keep behaviour identical, a test should pin down the observable calls. For each level from 1 to 10, entering the level should produce exactly one "Level Started" event with "Level Number - " equal to that level. Completing it should produce one "Level Completed" event with the same payload. Each failure path should produce one "Level Failed" event with the right number, fired before any ad request. Capturing these through a wrapper or mock of the analytics call and comparing against a recorded baseline would catch any typo in the inlined strings.